In the Encode method, the local variable that holds a DESCryptoServiceProvider is named `aes`. Anyone reading it would assume AES is in use when the algorithm is actually DES. The name should match the algorithm so the code doesn't mislead readers, with no change to behavior.

Encode creates a DESCryptoServiceProvider and stores it in a variable called `aes`. It derives the key and IV from the ASCII bytes of encryptKey, sets CBC mode, and writes the UTF-8 source bytes through a CryptoStream built from that provider's encryptor. The name says AES while the type says DES, which is confusing. Someone could easily assume a 16-byte key is expected, or describe the output format wrongly. The fix is a rename to `des`. I'm not swapping the provider to match the name, because that would change the ciphertext and break anything that decodes existing values.

The rename has to reach every use inside the using block: the Mode, Key and IV assignments and the CreateEncryptor call. Nothing outside the method depends on a local variable name. I'll also check whether a matching decode method has the same misleading name. Since output must stay identical, a test that encodes a fixed string with a fixed key and compares it against a known result would confirm nothing changed.